The character model's network serialize/deserialize code stopped compiling. It imports `Core.SharedSingletons` as if it were a namespace, but it is a static class in `Core`. It needs to build again, look up character configs through the shared configs container, and send and receive the same data over the network as before.

Right now the file has a plain `using Core.SharedSingletons;` and calls `ConfigsContainer` without a qualifier in `Serialize` and `Deserialize`. A plain using directive only accepts a namespace. Two of the sibling models used `using static Core.SharedSingletons`, and the UI helper calls `SharedSingletons.ConfigsContainer`, so `SharedSingletons` is evidently a type, and this import probably fails to resolve. I could switch to `using static`, but I'd rather import `Core` and write `SharedSingletons.ConfigsContainer` in full. That matches the UI code and two of the sibling models, which I'm moving to the same form. It also makes clear where the container comes from.

The wire format should not change. `Serialize` still writes `GetConfigNumber(CharacterConfig)` and then `PlayerEquipment.Serialize`. `Deserialize` still reads an Int16 and then builds `InGameUserEquipmentModel` from the reader. The equipment model's config helpers now use a `UnionConfig` constraint. I still need to check that `GetConfig<GameObjectConfig>` satisfies whatever constraint the container requires. A test should round-trip the model through a NetworkWriter and NetworkReader and check that `CharacterConfig` and the equipment come back equal.